Choosing a label font a second time in the attribute-set window, for example size 12 and then 20, can break the preview or bring the program down. The preview should show the last font picked, and the program should keep running. Users often adjust a font more than once before settling on it.

When the user confirms the font dialog, the handler in frmAttributeSet copies the size and style into tbFontSize and tbFontStyle, then sets tbPreview.Font to FontDialog1.Font itself. The text box and the dialog therefore share one Font object. On a second pick the dialog probably replaces, and may dispose, the font it handed out earlier. The preview would then hold a dead font, and its next repaint or its Font.Size would fail. I still need to confirm exactly how the dialog lets go of its old font, but either way the preview should not rely on an object the dialog owns. Giving the preview its own clone of the chosen font fixes this. Building a new Font from the family, size and style would also work, but a clone carries every attribute without extra code.

The test should open the window through Main.LBAttributeSet and press btnFontSet twice. The dialog answers 12 the first time and 20 the second, picked through fontsizeListBox and okButton. It should then refresh tbPreview and check that its font size is 20 and that Main is still visible and not disposed.